Two problems in APIFunc. First, the image-list call returns a single empty filename when the server reports no images. It also keeps a leading space on names that follow ", ". Second, camera snapshots come back as Bitmaps whose backing stream is already closed, so using them later can fail. Callers need a clean name list, with nothing in it when the list is empty, and bitmaps that stay usable.

Today the list response is parsed by removing the quotes, trimming '[', ']' and '\n', and splitting on commas. For "[]" that leaves an empty string, so Split returns one empty element instead of none. Any space after a comma stays at the start of the next name. I want to also trim spaces from the outer ends, split with RemoveEmptyEntries, and then trim each piece with Array.ConvertAll. A test should cover "[]" giving an empty array, and ["a.jpg", "b.jpg"] with a trailing newline giving exactly "a.jpg" and "b.jpg". Callers that rely on the single empty entry probably need a check.

For the snapshot, the Bitmap is built from the response stream inside a using block. GDI+ keeps reading from its source stream after construction, so disposing it breaks the bitmap later. Copying into the bitmap inside the method would also work. I prefer reading the bytes with ReadAsByteArrayAsync and wrapping them in a MemoryStream that I leave open. The caller still owns and disposes the Bitmap. Base64ToImage has the same mistake and gets the same fix.